The snooze submenu items in the update checker's tray form are named with meaningless letter suffixes: snoozeaToolStripMenuItem through snoozeeToolStripMenuItem. Their matching resource strings follow the same pattern, Snooze_a through Snooze_e. Nobody can tell which field means "30 Second" and which means "1 Hour" without opening the designer. That makes the language-sync code and the tests hard to read and easy to get wrong. The items should carry names that state their interval, consistently across the form, its localization, and the tests. The menu's behaviour and labels must stay exactly as they are.

The designer file builds five submenu items under snoozeToolStripMenuItem. They are called snoozea, snoozeb, snoozec, snoozed and snoozee. They are labelled "30 Second", "1 Min", "5 Min", "10 Min" and "1 Hour", and their Click events go to ThirtySecondToolStripMenuItem_Click, OneMinToolStripMenuItem_Click, FiveMinToolStripMenuItem_Click, TenMinToolStripMenuItem_Click and OneHourToolStripMenuItem_Click. So the handlers already carry meaningful names, and only the fields, their Name strings and the resource keys lag behind. The fix is to rename the fields so they match the handlers: thirtySecond, oneMin, fiveMin, tenMin and oneHour, each followed by ToolStripMenuItem.

The letters only follow the order of the items in the submenu. Anyone who reads snoozedToolStripMenuItem.Text = Resources.KR.Snooze_d in SyncLanguage has to go back to the designer to find out which interval that is. The test that maps item names to millisecond intervals has the same problem.

I could add comments or leave the fields alone and only rename the resource keys, but half-meaningful naming is worse than none. Since the handlers already use the ThirtySecond/OneMin/… vocabulary, I'll reuse it for the fields. The resource keys become SnoozeThirtySecond, SnoozeOneMin, SnoozeFiveMin, SnoozeTenMin and SnoozeOneHour in both the EN and KR resources. Renaming the designer fields means touching four places in this file: the constructions, the DropDownItems.AddRange array, the per-item property block including the Name string and the comment header, and the field declarations. Size, Text and the Click wiring must stay byte-for-byte the same, so the visible menu and its behaviour don't change. The order in AddRange stays 30s, 1m, 5m, 10m, 1h. The declaration block lists them in an odd order, with the thirty-second item last. That order doesn't matter, so I'll keep it to avoid needless churn.

Other things have to move with the rename. SyncLanguage assigns the KR or EN text to each item, so those assignments need the new field names and the new resource keys. The resource files and their generated accessors need the renamed entries. The tests reach the fields by string name through reflection, with Field<ToolStripMenuItem>(form, "...") and a dictionary keyed by field name. A stale string there would not fail to compile. It would only fail at runtime, so I have to update those by hand. I should also search the project for any other string references to the old names.

While I'm in these files, I'll clean up a few other unclear names. The culture variable newLanguage becomes currentCulture. The date named tomorrow in PopUpOnNextEpoch becomes nextCheck, since it is just now plus checkTimeGap. The socket rSocket becomes respSocket, and the AES256 local becomes aes. I'll also drop the unused url local from the version XML parsing, and remove the redundant NLog.Layouts.Layout casts, which the implicit string conversion makes unnecessary. None of this should change behaviour.

For tests, the language-sync test should check that after SyncLanguage("ko-KR") the one-hour item shows Text.KR.SnoozeOneHour. The interval test should click each renamed item and confirm the expected value: 30000, 60000, 300000, 600000 and 3600000 milliseconds. That proves each new name is still wired to the right handler. If a renamed field were accidentally bound to the wrong handler, this test would catch it.